The boss interface has a setter for the laser attack counter whose name is misspelled ("Laset") and does not match its getter, GetLaserAttackCount. That makes the API confusing to read and search. Give the setter a correctly spelled name that pairs with the getter, everywhere it is declared, implemented and called.

IBoss pairs GetLaserAttackCount with SetLasetCount. The setter has a typo, and its name also drops "Attack", so the two halves of the same counter don't read as a pair. Boss implements it by assigning laserAttackCount. BossIdleState calls it three times. One call bumps the count to count + 1 after entering BossChargingLaserState in the random-choice branch. Another does the same in the ultimate-charge path while count is below GetUltimateLaserChargeCount(). The third resets the count to 0 before switching to BossChargingUltimateLaserState. I'll name it SetLaserAttackCount so it mirrors the getter and the backing field.

This is a pure rename with no change in behavior. I'll leave the call order around OnChangeState as it is. The interface declaration, the Boss implementation and these call sites all have to change together, or the build breaks. Other IBoss implementers, such as test doubles, probably exist and need the same rename; I still need to search for them. No new test is needed. The existing behavior, where the counter increments up to the ultimate charge count and then resets to 0, should still hold.